Two bugs need fixing. First, the shadow/viewer mesh only has room for 9 fixed points plus 41 obstacle corners, so a scene with many obstacles overflows it. Its mesh also never gets its triangles, so nothing renders. Second, the static count of active light shields leaks when a shield is destroyed with its scene while still attached. That leaves the player's collider state wrong in the next level. Both should hold up when scenes are reloaded and when obstacles are dense.

Right now Shadow.Draw allocates its vertex array at a fixed 50 entries: 9 fixed points and up to 41 corners. A level with more obstacles writes past the end. I'll size the array as 9 plus four per obstacle, so every obstacle's corners fit. Raising the constant would just move the limit. Draw also puts the vertices into viewMesh but never assigns triangles, so the mesh has geometry and nothing to draw. I'll set viewMesh.triangles after the vertices. In the tests I'll pin the triangle order for the single-obstacle case, and I'll ring 24 small obstacles around the viewer and check that more than 41 non-zero corners come out from index 9 on.

LightShield.activeFields goes up when a shield attaches and down only at the end of its shrink coroutine. If the scene unloads mid-shield, the coroutine dies and the count never comes back down. I'll track whether this instance is counted, clear the flag on the normal decrement path, and decrement in OnDestroy only when the flag is still set. That way a shield that finished and then called Destroy isn't counted twice. The test instantiates a spare shield, finishes the first one, touches the spare to raise the count to 1, then opens another level and expects 0.